When the dossier's company data (`DossierEntreprise`) is not loaded, converting a TVA to its V1 form fails with a null reference instead of returning a result. The conversion should still work for such dossiers, falling back on the dossier's own id as the company identifier.

Right now, once `result.IsSuccess` holds, the code passes `dossier.DossierEntreprise.EntrepriseId` straight into `ConvertirTVAEnTVAV1`. The comment there already admits this path depends on the dossier having been loaded with its company data. When that navigation is null, this line throws and the whole call fails, even though the rest of the conversion probably does not need the company relation. I want to compute the company id up front: use `DossierEntreprise.EntrepriseId` when it is present, otherwise `dossier.Id`. The comment needs updating to match.

I am not forcing the company data to load at this point. That would mean an extra query or changing how callers fetch the dossier, and this method only needs an identifier. Using `dossier.Id` as the fallback assumes that `ConvertirTVAEnTVAV1` and `tvaService` treat that id as a valid company key. I still need to check that inside those methods.

A test should cover two cases. With `DossierEntreprise` null, the call succeeds and the dossier id reaches the conversion. With `DossierEntreprise` loaded, its `EntrepriseId` is still the one used.